When a user steps into a room subregion such as the garden, a movie playing in the room's main space goes silent, which is right. When they walk back out into the open room, it stays silent, because the app never learns they have left. Walking out of a subregion into no other subregion should put the user back in the main space, so audio there is heard again.

Right now SubregionDevice compares the head position against its collider and tracks that in isUserInside. It fires EnterSubregionEvent with its regionId only on the transition from outside to inside. Leaving never fires anything. So VRMeetingUserSubregionManager's CurrentSelfRegion stays stuck on "Garden", and whatever mutes the movie probably keys off that value and never un-mutes.

I'll handle the inside-to-outside transition by firing EnterSubregionEvent with an empty region id, which stands for the main space. I'm reusing the existing event rather than adding a separate leave event. The guard matters: I only fire when the manager instance exists and CurrentSelfRegion still equals this device's regionId. That covers the case where the user moves straight from one subregion into an adjacent one. If the new region's enter event arrives first, the old region's exit must not reset the state to empty.

The test should put the head inside the garden and check that the region is "Garden" and the movie volume is 0. It should then move the head back and check that the region is "" and the volume is above 0.